The row filter expression parser breaks on ordinary input. An expression can fail with an index error when the scanner looks ahead past the last character. A leading minus after an arithmetic operator, as in "a * -1", is probably not read as a sign. Filters such as "Tag = 'P-101'" should parse reliably.

Two things are wrong in the scanner. First, nextchar returns line[cc] with no bounds check, so any lookahead at the end of the text throws instead of signalling end of input. I'll make it return '\0' when cc is at or past line.Length. That matches how an end marker usually works, and it is simpler than guarding every caller. I still need to check that callers treat '\0' as "nothing more" and do not loop on it.

Second, there is the condition that decides whether a minus begins a signed literal, based on the previous token. The arithmetic range is written from eQryDivSym up to eQryMinusSym. If, as I believe, Minus comes before Div in EQryToken, that range is empty and no arithmetic operator ever counts. I'll swap the bounds to eQryMinusSym through eQryDivSym. The logical range also names eQryAndSym, which probably should be eQryANDSym. I must confirm both against the enum.

Tests should cover an expression that ends right after a token, a negative literal after "*", "/", "+" and "-", and a quoted tag value containing a hyphen.